The build of this COM-facing wrapper around the remote service produces a string of "variable declared but never used" compiler warnings. They come from the catch blocks that handle dropped connections and timeouts: each one names the caught exception but never reads it. The noise hides warnings that matter and gets in the way of a warnings-clean build. The warnings should go away in those handlers. Runtime behaviour must stay exactly the same: the same exceptions are caught, reconnection and a single retry still happen, and COMException wrapping is unchanged.

Several methods here follow one pattern. They call the service through com. One clause catches an exception and rethrows it as a COMException built from its message. A second clause catches System.ServiceModel.CommunicationException, calls InicializaServer to rebuild the channel, and retries the call once. Some methods also catch TimeoutException and reconnect and retry the same way. In the communication and timeout handlers the exception is bound to a variable (commEx, comm, timeEx, or ex in one case) that the body never touches. The bodies only reconnect, copy OwnerData or pDataIN into temporaries, and call the service again. The compiler flags each of these as an unused local, and that is the warning I want gone.

The smallest fix is to drop the identifier and keep the type in each affected clause, for example catch (TimeoutException). That keeps the same filter, the same clause order and the same bodies. I considered other options. I could log the exception, but that adds behaviour nobody asked for. I could suppress the warning with a pragma, but that keeps a pointless name and hides later cases too. Collapsing the handlers into one catch would change which errors get retried. None of these is justified for a warnings cleanup.

The clause that wraps into COMException does use ex.Message, so its variable stays. I need to check each handler I touch and confirm the name is truly unread. In the last method, the TimeoutException handler reuses the name ex, which also names the variable in the COMException-wrapping clause. I should confirm that this ex is not read inside the timeout body before I drop it. The comments on the retry paths stay accurate. A second failure still escapes unwrapped, and retries still resend the possibly modified varParams or the original pDataIN. Nothing outside this file should need to change, since method signatures and the exceptions thrown stay the same.

For testing, the real check is a build that no longer reports unused variables for these handlers. Behaviour tests should confirm that a first CommunicationException or TimeoutException still triggers InicializaServer and exactly one retry. They should also confirm that a failure on the retry propagates without COMException wrapping, and that the other exceptions are still rethrown as COMException carrying the original message.